Every time the toolbar or context-menu state refreshes for the selected object, the server is asked for that object's lifecycle state twice: once to decide whether design-stage commands are enabled and once to decide whether release and obsolete commands are. That doubles the round-trips on every selection change. If the state changes between the two calls, the two answers can also disagree. The state should be fetched once per refresh so that both decisions come from one answer. Enablement rules and the "published" check stay as they are.

Right now IsEntityPublished calls LifecycleControl.GetLifecycleState on the current session and compares the result to UnderWorking. It returns false when nothing is selected or when the call throws. A separate private property, IsEntityReleased, makes the same server call and compares it to OnRelease, returning false on null or on an exception. The enablement code reads both, so design = selected && !IsEntityPublished and released = selected && IsEntityReleased. That is two lifecycle queries per refresh, and the two can disagree if the object moves between states in the meantime.

I'll pull the query into a single private helper that returns the state as a short. It maps "no selection" and "server threw" to UnderWorking, which keeps today's fallback: on failure the object counts as in design and not released. IsEntityPublished becomes a comparison against that helper, so its public meaning is unchanged. In the enablement code I read the state once into a local and derive design and released from it. I could have kept IsEntityReleased and only cached inside each property, but then there would still be two calls. A shared local is simpler and gives one consistent snapshot. The comment about released (2) being the only state the server accepts a new release or obsolete from moves next to the local.

Tests should check that UnderWorking gives design true and released false, and OnRelease gives the reverse. Any other state, such as locked or obsolete, should give both false. A throwing lifecycle control should give design true and released false. No selection should leave both false. A refresh should call GetLifecycleState only once.